Several analysis pieces fail quietly or give wrong results. RequiredSpectralAnalysisFilterCheck.CheckFormat and RequiredSpectralQualityFilterCheck.CheckFormat do not check their own required filters, and a smoothing filter placed before the normalization is reported once per required filter, or not at all. The spectrometer difference filter looks up references by index rather than by wavenumber, and it crashes when there is no current reference. Analyte and library saves hide write failures. Customizations and calibration curves do not survive XML. A repeated library match does not start afresh. A Gaussian peak with an empty range should give NaN. Each fix needs a test.

I am starting with the filter set check. RequiredFilterCheck.CheckFormat is a static method in the base class, and it calls GetRequiredFiltersList and uses m_strAggregateExceptionMessage. The subclasses hide both of those with static members marked new, but they do not hide CheckFormat. So RequiredSpectralAnalysisFilterCheck.CheckFormat binds to the base method, and the base method reads the base list and the base message. Static hiding never dispatches through the subclass. The order check is also misplaced. The code that compares the first normalization filter with the first Savitsky-Golay or derivative filter sits inside the foreach over required filters. As a result it adds its error once per required filter, and it never runs when the list is empty.

There are two ways to fix the hiding. I could make these instance methods, but every caller names the type statically, so that would be a bigger change than needed. Instead I am moving the body into a protected static CheckFormat that takes the list and the message as parameters. The base keeps a public one-argument CheckFormat that passes its own list and message. Each subclass gets its own new one-argument CheckFormat that passes its list and message. That way the type named at the call really does decide what is checked, which is what the class comment already promises, and I am updating the comment to mention CheckFormat. The order comparison moves out of the loop so that it runs exactly once per set. A null set still throws nothing.

For the difference filter, Execute subtracts absRef[j, -1] - targRef[j, -1]. Here j is the loop index, but the indexer is keyed by wavenumber, so both references are sampled at the wrong place. I am changing the lookups to use input.m_nWavenumbers[j]. A null m_csCurrentReference also throws today. The base class treats a missing current reference as nothing to correct, so I am returning true before reading it, which leaves the output as it stands.

On persistence, XmlSerializer cannot handle AnalyteCustomizationParameters.Parameters while it is a list of IAnalyteCustomizationParameter, because interfaces cannot be serialized. I am typing the list, Add and Find against AnalyteCustomizationParameterBase, and declaring DensityCustomization, UnitCustomization and SpectralBackgroundCustomization with XmlInclude on that base. The calibration curve round trip through BaseCalibrationCurve probably needs a matching include for PartialLeastSquaresCalibrationCurve, and I still need to look at that. Library.Save currently drops the result of Serialize, so it will now return it, false when the write fails. The analyte save should let the write exception reach the caller; I still need to check where it is swallowed now. The GaussianPeak range handling and the way LibraryMatching.Match keeps results between calls also need a look in their own files.

There are a few edge cases. A set with only later smoothing filters after the first normalization must pass. A missing required filter and a misplaced smoothing filter must each be reported once. In the difference filter, the case with no current reference still needs the absolute reference to exist.

The tests should pin each of these down. A set holding Savitsky-Golay and then normalization should give three errors through the analysis check: the two missing filters and exactly one order message starting with "Savitsky-Golay filter before". The base check should give just the single order message. For the difference filter, an absolute reference of wavenumber/10 should give 50 at index 300 with no current reference, and 0 once the current reference is set. Other tests should cover NaN for a range of 300 to 300, a PLS vector of [0.5 2] calculating 4.5 after an XML round trip, density 1.2 surviving in the customizations, Save returning false into a missing folder, UnauthorizedAccessException when saving an analyte onto a folder, and a prior unrelated match not disturbing the ranking.